The customs office code property in the AutoPreliminary model is meant to accept exactly 2, 5 or 8 digits, as its comment says: "10005020" should pass, while "100" or "1000502" should fail. Today valid 5- and 8-digit codes are probably rejected, so correct documents fail validation. The same alternation pattern is fixed in the other generated models too.

Right now `CustomsCode` carries a `RegularExpressionAttribute` with the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. It has no anchors and no grouping. As I understand the attribute, it takes the first match and then requires that match to start at index 0 and cover the whole string. The regex engine tries the alternatives left to right, so "10005020" matches the two-digit branch as "10" and stops. The length check then fails, so the value is probably rejected even though the comment says it should pass. Any other code that runs the pattern with a plain unanchored match would have the opposite problem and accept longer strings.

The fix is to wrap the alternatives in a non-capturing group and anchor both ends. That makes the engine backtrack into the 5- and 8-digit branches, and it gives the same result whichever way the pattern is run. I am not reordering the alternatives, because anchoring is clearer and also closes the unanchored case. Null or empty text is still not rejected by this attribute. The same kind of unanchored alternation sits on customs office code, commodity code and port code properties in many other model files, and I am updating those the same way. A test should check that "10", "10005" and "10005020" pass, and that "100", "1000502" and "1000A" fail.